The fiscal invoice report page, which builds its layout in code, does not work as it should. The named elements that the rest of the page uses, such as the list, the empty-result panel, the footer, the options button and the two date pickers, have no backing members, so the page fails to compile. When the page opens, the pickers do not show the period actually being queried. The footer total stays blank because it binds to the wrong property. The page should compile, show the queried dates, and display the invoice total in the footer.

Right now InitializeComponent constructs the whole page by hand. It builds a start and an end DatePickerSystem with fixed min/max dates and a dd/MM/yyyy format and wires DateSelected handlers. It configures this.LW with an item template and a tap handler, and it builds a footer whose value label binds "ValueFiscalInvoice". It also adds a content view and a round options Frame to layoutRoot. It assigns to this.LW, this.StackLayoutFooter and this.ImageOptions, but the class declares none of them. The partial class probably expects a generated part to supply those fields, and nothing does, so those references cannot resolve.

The first fix is to declare private fields for every named element the code-behind touches: DatePickerStart, DatePickerEnd, LabelSearchLWEmpty, LW, StackLayoutFooter and ImageOptions. I type them to match what gets built, two DatePickerSystem fields, a StackLayout for the empty panel and the footer, a ListView and a Frame. The pickers are currently locals only, so I chain the assignment and keep the local too, which leaves the code below them untouched. The same pattern is going into the sibling report pages (expense, products not sold, top clients), so this page should look like them.

Second, the pickers need to show the period being reported. I set Date in the object initializer from _dateSelectedStart and _dateSelectedEnd, which the code-behind probably holds as the current filter. Putting it in the initializer matters. Because the value is set before DateSelected is subscribed, creating the page does not fire DatePickerStart_DateSelected or DatePickerEnd_DateSelected and set off a reload during construction. I leave a short comment saying so, because reordering those lines later would quietly bring the reload back. One edge case is a stored date outside the 2019 to 2100 range the pickers allow. I still need to check how those fields are first set, since an out-of-range date would be clamped or rejected.

Third, the item template loader type ItemTemplateLoader does not resolve here. I replace it with a named template class, InvoiceItemTemplate, that keeps the same contract: a root property, LoadDataTemplate, and parentValues in the order the code assigns them, meaning template, list, main stack, content view, root layout and page. That class has to exist with exactly those members, so it is part of the same piece of work.

Fourth, the footer total binds "ValueFiscalInvoice", and the view model probably exposes "ValueTotal" instead. A binding to a missing property fails silently and leaves the label empty, which fits the symptom. I need to confirm the view model property name before relying on it. Finally, layoutRoot.Children.Add for the content view and the options frame is probably ambiguous or mis-resolved for this layout's children collection. Casting to ICollection<Xamarin.Forms.View> before calling Add picks the generic collection add, and the sibling pages use the same call.

For testing, I want to construct the page with known start and end dates and check three things. The two pickers should show those dates, and neither DateSelected handler should run during construction. LW, the footer and the options frame should be non-null after InitializeComponent. With a binding context that has ValueTotal, the footer label should show that value. A smoke test that the item template produces a cell for a sample invoice would catch a wrong parentValues order.